Going back from the colour screen to the player-count screen keeps earlier choices. Colours already picked stay hidden and their players and avatars stay set up, so choosing again starts from a stale board. Going back should give a clean colour choice.

In the back handler, when we are on colorChoose, OnBackClick moves the p1btn to p4btn buttons back to their InitialPosition and returns to playerChoose. It does nothing to what the player already picked. Each picked colour object stays inactive. On the player_sc component of GM, each picked seat keeps isPlayable set, its Players object stays active and its playersAvatar entry stays active. On the next pass those colours cannot be picked, and seats from the old choice carry over. So in the same branch I loop over colors, reactivate every colour, clear isPlayable, and deactivate each player and avatar. That loop assumes colors, Players and playersAvatar line up index by index, which I still need to check.

Separately, an earlier method ends by setting currentState to playScreen every time. When GM is not active yet, the game has probably not started, so the back logic would treat us as in play. I guard that assignment with GM.activeSelf. A test should pick a player count and some colours, go back, and choose again. It should check that all colours are available and that no leftover player or avatar is active.